The UI-side timer routine that delivers DR command callbacks walks the shared UI result queue and removes entries from it while other threads may still be adding to it. That can lead to intermittent exceptions, skipped entries, or callbacks that fire twice or not at all. I want this routine to take its pending work from the queue in a thread-coordinated way. Each queued callback should still run once with the same timeout and arrived semantics. User callbacks should never run while the shared queue is held. Nothing else about the routine's outward behaviour should change.

Right now DRCommndCallBackTimeUITimerProcess iterates dRCommndCallBackResultUI from the last index down. For a Timeout entry that has a CallBack, it sets the stored DRResponse's ResponseCode to "TIMEOUT" and invokes the callback. For an Arrived entry it invokes the callback with the response as is. Either way it then does RemoveAt(i). Nothing guards the list. The comments say this runs on the UI side, and the queue is probably filled from a worker or receive thread, so concurrent Add and RemoveAt on a plain List can corrupt it or shift indices under the loop. I'm inferring that from the design and haven't traced the producers yet. There is an existing dRCommndLockObject, and I should confirm that the producers lock on it when they append to the UI queue. If they don't, this fix only covers half of the problem.

I don't want to wrap the whole loop in the lock. The callbacks are arbitrary user code on the UI thread. They might re-enter and queue new commands, or they might block. Holding the lock across them risks deadlock or stalls the producer. So under the lock I copy the list into a local list and clear the shared one, then dispatch from the local copy with the lock released. The backward walk stays so the dispatch order is the same as before. Entries with no callback, or with a status that is neither Timeout nor Arrived, are dropped just as RemoveAt dropped them before.

One edge case changes behaviour. An entry added while callbacks are running now waits for the next tick, where before the loop might or might not have seen it. That seems acceptable. A test should fill the queue from a background thread while the timer routine runs repeatedly. It should assert that every callback fires exactly once, that timeouts carry "TIMEOUT", and that no exception is thrown.